The voucher template screen (menu 35, with its item-detail dialog) has no automated test. We want a test that creates a template row, opens its detail, enters two lines by subject code, and saves, then confirms the template and its lines are stored as entered. It should reuse the voucher tests' period and subject setup rather than building that setup a second time.

CredenseTests already has everything a template test needs, but only inside that class. WithData sets up the login month's period and the leaf subjects 9901/9902, and removes them afterwards. Type enters text into an FpSpread cell the way a user does, with edit mode, the text, then leaving the cell. Term holds the current month, and Save stores a voucher for a given day. All four are private statics. A new CredMouldTests class wants to pull them in through a using static on CredenseTests and call WithData("活动", …) and Type(g.drdCredMouldItem, …) directly. So I am raising those four members to internal. That is less churn than moving them into a shared helper class, and it avoids copying the setup, which would drift out of step with the original.

Nothing about how these members behave changes, only who can see them. The new test wraps WithData in its own try/finally that deletes the template items and templates for acctid=1, so that cleanup runs even when the body fails. The test should check three things: two "保存成功!" messages appear; the stored template reads "001 收款"; and the item rows come out in order as "1 9901 借 收到拨款" and "2 9902 贷 ". That last check also covers the locked sequence column being filled in.